The item-email code that merges formatted text blocks into an email body pulls in the whole Nortavex.Controls namespace only to reach FormattedTextConverter. That import likely clashes with names from the other imported namespaces and no longer builds cleanly. The email output must stay exactly the same.

Right now this file imports Nortavex.Controls at the top, alongside Nortavex.BW2Client.Extensions and the OblaTec.BW2Browser namespaces. Its only use is inside the bookmark loop. There it calls FormattedTextConverter.ConvertToHtml on each text block, passes the result through ReplaceTextBlockPlaceholders, and then calls AddHtmlContentAfterBookmark with MergeOptions.None to place that HTML after the bookmark. A blanket import of a UI-controls namespace into business code probably brings type names or extension methods into scope that collide with the other imports. The sales email code hits the same thing with its ConvertToPlainText extension call.

I would rather drop the using directive and write Nortavex.Controls.FormattedTextConverter in full at each call site than add an alias or keep the import. That makes the dependency explicit and keeps the rest of the file's resolution the same. The arguments, bookmark handling and null last parameter stay unchanged, so the merged HTML should be identical. The sales file has to switch from the extension call to the static ConvertToPlainText in the same way. A test should check that a body with a bookmark and a formatted text block produces the same HTML as before.